Some local variables in this Xamarin page's code-behind have cryptic names: `t` holds the client returned by the modal page, `lc` holds the valid-client lookup result, and `l` holds the client lookup before `ClienteActual` is set. Reviewers have to read each one twice to see that it is a client or a list of clients. Rename them so their meaning is obvious, with no change in behaviour.

In three places the page keeps a client, or a list of clients, in a one- or two-letter local. After the modal closes, `t` takes `_myModalPage.Data` and fills `txtcodigo` and `txtNOMBRE` from `CODIGO` and `NOMBRE`. In the selection check, `lc` holds the result of `App.Database.DevuelveClienteValido(xcliente)`, and an empty result shows the "Seleccionar Cliente" alert. In the GPS path, `l` holds `DevuelveCliente(txtcodigo.Text)`, is checked for `Count() == 0`, and then `l[0]` becomes `ClienteActual`. The names say nothing about what they hold.

I'll use `cliente` for the single item and `clientes` for the two lookups. That matches the Spanish domain words already in the file, such as `ClienteActual` and `xcliente`. Each rename stays inside its own method or handler, so reusing `clientes` in two places should not clash, though I still need to confirm that no outer member or existing local already uses those names. I'm not changing logic, the `Count()` checks, or the alerts, so no new test is needed. A build plus a quick run through client selection and the GPS action should be enough to confirm nothing moved.